The administrative-violation print code decides which template and fields to use by comparing `IDPersonType` with bare numbers like 1, 2, 3 and 4. Nobody reading `IDPersonType == 1 || IDPersonType == 4` can tell which kinds of person are meant without looking up the reference table. That makes mistakes easy when printing statements, protocols and resolutions. I want every such check in the module to refer to person types by name. Behaviour must stay exactly as it is today, so the same documents and fields come out for each person type.

In this view model, four print commands set an `isJuridical` flag before calling `AdministrativeViolationBlankManager`. The jurisdiction statement uses `IDPersonType == 1`. The admissibility statement and both production-cessation protocols use `IDPersonType == 1 || IDPersonType == 4`. The same bare numbers appear in the blank managers, the Word template filling and another view model's lookups of `TypePerson.Id`. The cause is simply that no named constants are used. The mapping can be read from the other code: 4 is the individual-entrepreneur case ("К индивидуальному предпринимателю"), 3 is a natural person ("К физическому лицу"), and 2 gets its personal fields such as birthday blanked, so it is the legal entity. That leaves 1 as the official.

I'll use `PlatformPersonTypeConsts` from `IS.DaldeNia.Platform.Core.Data.Consts`, which has OfficialPerson, JuridicalPerson, PhysicalPerson and PhysicalPerson_IP. I could define local constants or an enum in the UI layer, but that would add a second source of truth next to the platform one. An enum would also need casts wherever `TypePerson.Id` is compared. This file needs a new `using` for that namespace, and so does every other file that gets the substitution. I also need to check that each constant's value really equals the literal it replaces, especially OfficialPerson = 1 and PhysicalPerson_IP = 4. A mismatch would quietly change which template is printed.

This is a refactor, so the risk is only a wrong mapping. I'll keep operator order and the `||` groupings exactly as they are. I won't "fix" the jurisdiction statement to also include type 4, even though it looks inconsistent with the other three commands. A test should pin down that for each person type 1 to 4 the `isJuridical` value passed to each print method, and the template chosen, match the old numeric behaviour. A small assertion on the constant values would catch any drift.